When validation finds an element whose name is not a valid XML name and offers the XML-name repair, running Repair on that finding does nothing whenever that is the only repair offered. The name stays invalid and Repair reports that nothing was applied. Repairing a finding should apply every repair it offers, including the XML-name fix, so that after repair the element has a valid name and validating again no longer reports it. Otherwise users of the validator are left with documents they cannot clean up automatically.

In Repair, each group of repair options is checked with a bitwise test against the finding's availableOptions before the matching helper runs. The renaming branch calls validationElement.RenameElement(availableOptions), but only when GenerateUniqueName or GenerateNameWhenEmpty is set. RenameElement already receives the full option set, so it probably handles the XML-name case too. A finding whose only option is RepairTypeEnum.GenerateXmlName never reaches it, so applied stays false and the name is left alone.

The fix is to add GenerateXmlName to the mask that guards the renaming branch. I am not adding a separate branch that calls RenameElement again. That could rename twice when a finding carries both a uniqueness option and the XML-name option. One call with the whole mask lets RenameElement decide how to combine them. I still need to check that RenameElement really acts on GenerateXmlName. If it only looks at the other two flags, widening the guard would return without any change, and the method itself would need work.

Separately, the IsCAEXClass extension's optional parameter is now called includeLibraryType instead of allowSubElements. Every call in this file passes it as a named argument, so NameIsUsed, ElementNameShallBeUnique and the name loop around line 493 must use the new name or they will not compile. Their behaviour does not change: each passes true, as before. Other callers across the project probably need the same update, and I should search for any remaining allowSubElements.

A test should build a document with an element whose name is not a valid XML name and validate it. It should then pick the finding whose available repair options are exactly GenerateXmlName, call Repair, and assert that it returns true. After that, the element's Name attribute should be a valid XML name, and a second ValidateAll should no longer report that element. The existing ValidateAll test, which reports each fault, repairs it and expects a clean document, is a natural place to add this case.